The rendering code for wires and other elements sizes its strokes and quads with metric names that describe unrelated UI concepts. A wire's line thickness reads as "SmallText" and its culling margin as "ButtonHeight". Anyone tuning how wires, counters, converters or switches look cannot tell which constant controls what. They also risk breaking unrelated visuals when they change one. The sizing constants should be named for what they actually control: line width, corner size, glow sizes and view margin. Rendered output must stay the same.

In the wire class, several values come from the shared metrics holder under misleading names. The size property returns MediumText (18). IsInView pads the box test with ButtonHeight (50). Draw strokes the base line with SmallText (12). When glow is non-zero, the glow line lerps from SmallText to WideButton, and the end quads lerp from MediumText to NarrowButton. The values are fine but the names say nothing about wires. The same text and button names also drive the highlight and panel sizes in the reset-delay switch, the signal counter and the signal converter. So the names are in effect a shared vocabulary for stroke geometry, just labelled wrongly.

I'm renaming inside the metrics holder rather than adding wire-local constants. The reset-delay switch already uses these exact pairs. A single set of geometry names keeps the elements visually consistent and leaves one place to tune them. Each value moves with its new name: LineWidth 12, CornerSize 18, GlowLineWidth 50, GlowCornerSize 35, InViewMargin 50. Because of that, the wire's drawing and culling stay numerically identical. Other entries in the holder get geometry names too, for example the highlight and frame sizes used by the converter and switch. These elements change alongside the wire.

The main risk is mapping something to the wrong new name. MediumText and SmallText are easy to swap, and NarrowButton and WideButton are close in value. I also need a full search for callers of the old names elsewhere in the project; any left behind will fail to build. A test should pin down that the wire's size returns 18. It should also show that IsInView still uses a margin of 50, and that the glow lerp endpoints are still 12 to 50 for the line and 18 to 35 for the end quads.